When a group is exploded into lines, the group is always deleted. This happens even when no lines were produced or inserting them failed, so the user's geometry silently disappears. The group should be removed only when its lines actually made it into the document.

Right now the method collects the built objects into newlist and inserts them only if the list is non-empty. View-specific groups go into the active 2D view map, and everything else goes through doc.Insert with UndoMode.CreateItem. The insert sits in a try/catch that only logs the exception. After that the undo entry is closed and doc.Remove(this) runs unconditionally. So an empty list or a thrown insert still deletes the group, and nothing replaces it. The old comment even documents removal for the empty case.

I'll track success with a local flag that is set right after the insert branch completes inside the try. I'll guard the Remove with it and keep CloseEntry unconditional so the undo entry is still balanced. Tests should check three cases: the group survives an empty build, the group survives a failing insert, and the group is removed after a successful insert.